In the account details add/edit form, choosing the Plan account type does nothing: the inputs stay disabled, so a plan can't be filled in. The same happens when an existing plan is opened for editing. Plan's inputs only come alive by accident, when another type's radio changes while Plan is selected. Picking Plan should enable the right inputs right away, just like Subscription, Credit and Loan do, both when a new entry is created and when a plan is edited.

Right now AccountTypeRadio_CheckedChanged is wired in InitializeComponent only to the Subscription, Credit and Loan radios. IsPlanRadio gets its text, TabStop and visual style, but no CheckedChanged hookup. The handler already has a plan branch. It only runs when one of the other three radios fires, for example when Subscription is unchecked because the user clicked Plan. That explains the odd behaviour. When the form opens fresh and the user clicks Plan, nothing fires. When an existing plan loads, setting IsPlanRadio.Checked in the constructor fires nothing either, so the inputs stay disabled.

The handler already knows how to set up a plan, so I'll attach the same shared handler to IsPlanRadio rather than write a Plan-only method or call the handler by hand after loading. Calling it by hand would fix the edit path but not a user clicking Plan. Switching types raises CheckedChanged twice, once for the radio that clears and once for the one that gets checked. The handler seems to pick its branch from the form's current radio state, which would make the double call harmless, but I should confirm that in its body. It must also still leave the include-interest checkbox alone.

The comments that describe the handler as shared by three radios, the constructor note about Plan having no handler, and the InitializeComponent summary all need rewording to say four radios. Tests should check three things: a new form has Plan's inputs enabled after Plan is clicked, opening a plan entry enables them on load, and moving from Plan to Credit and back still gives the right enabled set.